Log calls across the solution use mismatched names for the LOG_LEVEL values. Some write LOG_LEVEL.LOG_ERROR, others LOG_LEVEL.error or LOG_LEVEL.debug. Callers should all use one consistent uppercase form (ERROR, DEBUG, INFO) so that the log-level naming is uniform and everything builds against the same enum.

The WCF import code in this file logs failures twice with LOG_LEVEL.LOG_ERROR. The first is in the progress handler, when ProgressPercentage is negative. The second is when a DB AddCard result is not successful. Other modules spell the same levels differently, some with a LOG_ prefix and some in lowercase. The enum is being settled on plain uppercase names, so these call sites have to follow or they will not compile. Keeping the old names as aliases is possible, but then two spellings of every level would live side by side, which is the inconsistency this is meant to remove.

Only the enum member changes here. Tags, messages and the ReportProgress(-1, false) path stay the same. The other files that use LOG_ERROR, LOG_DEBUG, LOG_INFO, error or debug need the same rename. The enum definition also needs a look, probably in WSBUtility. A full build is the real check, and a search for leftover old spellings should come up empty.